Several MCP tool arguments are being renamed across the pipe server. This file still reads the old names, so callers that send the new names are ignored. In the markdown insertion tool, the end-of-body flag should be read from "where" instead of "position". In the text-writing tool, the trailing line-break count should come from "enter" instead of "num_enter". In the copy tool, "expectedFirstText" becomes "expectedText" and "stripPictures" becomes "picturesRemoved". These should match the names used by the other tools.

Right now these handlers read arguments under the old keys. atEnd is true only when arguments["position"] equals "end". numEnter comes from arguments["num_enter"] and defaults to 1. The copy handler reads expected from "expectedFirstText" and stripPictures from "stripPictures", which defaults to false. Other handlers are moving to the shared names: merge_section and clear_cells now use "expectedText", and get_paragraph_lines uses "includeRuns". If this file keeps the old keys, callers using the new vocabulary get silent fallbacks. For example, an insert meant to go at the end would land elsewhere, and a picture-stripping copy would keep its pictures. Nothing errors, which is the dangerous part.

I will rename only the keys and keep the parsing, defaults and types as they are. I am deliberately not accepting both old and new names. The other handlers drop their old keys outright, and dual keys would keep the inconsistency alive. The catch is that old names will now be ignored silently, not rejected. The tool schemas and descriptions that advertise these arguments probably need updating in the same pass, along with any docs or client prompts, and I still need to check where those are defined.

Tests should cover three things. First, "where":"end" sets the end-of-body path and an absent key does not. Second, "enter" controls the trailing line breaks and the default stays 1. Third, "expectedText" and "picturesRemoved" reach the copy logic. It would also help to assert that the old keys no longer change behaviour.